The benefit-record correction form carries its own copy of the handler that works around Mono's grid dropping the wrong cell when a family-grid value is set by column and row. The reception form has an identical copy. The two should be one shared piece of code, so that a future fix to the workaround reaches both family grids and neither form drifts.

Right now frm給付情報個別修正 has a private familyInfoCells_CollectionChanged, and frm個別受付 has a word-for-word twin. Each one listens on a row's Cells.CollectionChanged. When a cell is added and the count goes above the grid's ColumnCount, it removes the cell just after the new one. This undoes Mono inserting the replacement before the old cell. The only thing tying each copy to its form is the dgvFamilyInfo.ColumnCount reference. So I am making the frm個別受付 version Friend Shared, and having it read the column count from the added cell's own DataGridView. Then the correction form's AddHandler in showData can point at frm個別受付.familyInfoCells_CollectionChanged, and its local copy goes away.

I could instead move the helper into a separate module. But keeping it on the reception form is the smaller change, and its summary now notes that it also serves this form. One edge case: e.Element's DataGridView has to be set at the time Add fires. It probably is for a cell inside a row that is already attached, but I still need to check that. A test should set a family-grid cell on each form and confirm that the row keeps exactly ColumnCount cells, each value in its own column.